In free mode, the collecting time and exit count come out wrong. The check for whether the player is inside the goal drop does not match where the drop really is. A lean that stays beside a drop can count as collecting, and exits are miscounted. The free-mode statistics need to reflect actual contact with the drop.

The result computation builds a 2D circle for the goal drop. Its centre is the drop's offset from the centre collider, projected to XY and divided by Variables.DistanceFromCenter. Its radius is the SphereCollider radius times lossyScale.x, and that value is not divided. The comment even claims both are in the same units, but they are not. The centre is in normalized units while the radius is in world units, so the circle is probably far larger than the drop. Recorded positions near the drop all land inside it. That shortens CollectingTime and miscounts exits. The fix I'll make is to divide the radius by DistanceFromCenter too, which keeps the circle in the same space as the offset and the records. I prefer this to converting records back into world space because it is the smallest change and every test of a record against the circle stays the same.

The test should pin down both directions. A path that passes close beside the drop, returns to the centre, then lands on it should give zero exits and a collecting time measured from the actual landing. A move onto the next drop, out past it and back should give exactly one exit. Averaging across the two drops also checks the displayed exit count and the collect-time text.